The asymmetric key algorithm's Encrypt and Decrypt support only Diffie-Hellman. An RSA key cannot carry a TLS client's pre-master secret, so RSA key exchange does not work. RSA keys should encrypt with the public key and decrypt with the private key, using PKCS #1 v1.5 padding as TLS expects. A test should show the secret arriving intact.

Today Encrypt and Decrypt on AsymmetricKeyAlgorithm start by calling EnsureDiffieHellman. For DH, Encrypt takes empty data and returns our public value, and Decrypt takes the peer's value and returns the agreed secret. An RSA key gets no further than that check. My fix is an early branch on _algorithm == AsymmetricKeyAlgorithmId.RSA that casts Key to RSA and calls the framework's Encrypt or Decrypt with RSAEncryptionPadding.Pkcs1. That padding is what TLS's RSA key exchange uses, so OAEP would be wrong here. The DH path and its empty-data check stay exactly as they are, and I'll reword both doc comments to cover RSA.

In the tests I'll add a round trip. The server generates a 1024-bit RSA key, and the client imports only the public key. The client builds a ClientKeyExchangeHandshake for 0x0303, encrypts it, and writes it to a buffer. The server parses the buffer, decrypts, and must recover the same PreMasterSecret. Using a public-only key on the encrypting side matters, because it proves Encrypt needs no private key. Whether the handshake's Encrypt and Decrypt already route through these methods still needs a look.